Two crashes happen in the DTM GUI library. Sending a message to a handle that belongs to a nested child window fails, because no owning control is resolved. And when pre-event code validation fails, the window keeps opening after the error dialog and being disposed. Both paths should behave cleanly.

Our SendMessage helper looks up the target with Control.FromHandle(hWnd). That only returns a control when the handle is exactly a control's own handle. For handles of native child windows inside a control, such as an edit box inside a combo box, it returns null, and the following control.Invoke throws. Control.FromChildHandle walks up the parent chain to the owning managed control. That control's thread and WindowTarget are the right place to dispatch, so I switch to it. For a control's own handle it finds the same control, so that case should not change. If the handle belongs to no managed control at all, it still returns null and we still fail. I leave that case alone for now.

In the validation-failure branch we show ShowErrorFDTUserDialog and call Dispose(), then fall through to callWindowOpenFunction() and this.paint() on a disposed object. Returning right after Dispose() stops that. A test should check that nothing opens or paints after validation fails, and that SendMessage reaches the owning control when given a child handle.